The system utility helpers are out of step with the current signatures of the library routines they call. The URL reachability check passes its timeout under an outdated parameter name. The validation exception raised for unreachable URLs hands over its inner exception under an old name. The diagnostic data attached to exceptions still passes a storage option the data helper probably no longer takes. I want these calls to match the current APIs, so the file builds again alongside the related updates elsewhere. Behaviour must stay the same: timeouts, inner exceptions and attached diagnostic keys are unchanged.

In the URL reachability path, the trace call passes its timeout as `commandingTimeoutInMilliseconds`. When every URL fails, a `ValidationException` is built with `inner: ex`, and two `AddOrKeepUntyped` calls record the 5000 ms timeout and the unreachable list. Those calls pass `forcePlainStorage: false`. The catch block around the process-instance count does the same for `currentUserOnly` and `processName` and then rethrows. These named arguments come from older signatures. The related code is being moved over to `timeoutMs`, `innerException` and a data helper without the storage flag, so these call sites probably no longer bind.

I'm keeping the named-argument style and only renaming the names: `timeoutMs: timeoutInMilliseconds` and `innerException: ex`. I could switch to positional arguments, which the surrounding code sometimes uses. But the exception constructors take several string parameters in a row, and naming the inner exception guards against it landing in the wrong slot. The other files make the same choice for `DraritixSystemException`, so this stays consistent with them. For `AddOrKeepUntyped`, I'm dropping the flag rather than guessing at a replacement. One thing still needs a look: whatever default the helper now applies must match the old explicit `false`, so that the stored values stay usable for diagnostics.

Nothing else in these methods should move. The exception code "itgensuy025", the translation keys, the data keys starting with "draritix-" and the bare `throw` that keeps the original stack all stay as they are. I should also search the rest of the project for other uses of the old parameter names. The same helpers are probably called elsewhere with the same outdated names.

A test should check four things. When every URL is unreachable, the thrown `ValidationException` carries the original exception as its inner exception. It also holds both data entries, with the timeout value 5000 and the unreachable text. On the process-count path, a forced failure rethrows the same exception instance with the `currentUserOnly` and `processName` entries attached. A check that the reachability trace still receives the supplied timeout would round this out.